After Level1 is left for the main menu, its water and paint pools keep being drawn, because the fluid components stay registered with the renderer's Hue draw layer. Tearing down a level should stop everything it drew. A regression test should guard this.

The test already steps back to GS_MenuMain and checks that no entities remain. Entity cleanup is not enough, though. Each fluid component's shutdown stops and closes its particle timer, destroys its particles and unsubscribes the entity. None of that takes it out of GraphicsSys's Hue draw list, so the components are probably still drawn on the menu screen. In each fluid component, shutdown needs to call RemoveFromDTarget(this, DrawOrders.Hue) next to the other teardown steps. The same pass also covers a few fixes in those components: storing modelName from ParticleModel, calling MakeGeom after the settings are read, handling geoms that have no int tag, and locking the update loop.

I could check rendering indirectly, for example by counting draw calls. Reading the actual list is more direct. The test reaches the CustomSorter in GraphicsSys's "opaqueGeometry" field through reflection and asserts that its drawLists entry at DrawOrders.Hue is empty. This pins down exactly the leftover registration and needs no new public API. It does rely on those private names staying the same. The test also has to import System.Collections.Generic for List<DrawItem>.